The map UI test that walks through the tile-details info dialogs has no coverage for throne towers. Tapping a throne tower's details should open the resource info window and show the tower's bonus description. That path should be guarded against regressions like the other map objects are.

The test already drives several map objects through GoTo, Tap and Open. Each one checks a dialog's content and then closes it, for example the monster resource alert, whose AttackMonsterItem children are counted. A throne tower is a different scene object type, MapTypeConstants.THRONE_TOWER. Its details button probably routes to MapResourceInfo with text taken from the GDS field_building data. I think it belongs in the same test, appended after the monster dialog closes, so the existing setup and flow can be reused.

I place the tower at 399,401 and centre the view at 400,400. I give it an empty ApiThroneDetailsVO so the info code has a detail object to read. The type id is 1. The assertion pins lblContent.text to the untranslated key "@@common.attacktower.desc", which confirms the right description was picked without depending on localization. Afterwards I close MAP_RESOURCE_INFO so later steps start clean.